When an existing buyer criteria is reopened, the form loads only its areas, so other saved data such as its notes probably doesn't appear. Notes the user removes are also not deleted on Save. Reopening should show everything saved, and dropped notes should stay gone.

For a criteria that is not new, SetFields calls Builder.BuyerCriteriaBuilder.GetBuyerCriteriaArea(Criteria) and then fills UiPropertyCriteria1 from the entity. That call fetches only the areas, so related data the form also shows, probably the notes, is missing. I'll call GetBuyerCriteriaData instead, which should fetch the fuller set of related data. I still need to check that it loads the areas too and that the builder's other callers don't depend on the old name.

In Save, AreaTracker holds the areas dropped from the criteria and is passed to uow.AddCollectionForDelete. NoteTracker is its counterpart for removed notes, but it goes to AddCollectionForSave, so a removed note gets written back instead of deleted. It should go to AddCollectionForDelete in the same unit of work, guarded as now by Count > 0. A test should reopen a saved criteria and check that its areas and notes both load. It should then remove a note, save, reload, and confirm the note is gone while the remaining notes are kept.